Every AxServiceController instance shares one static ServiceController. Creating a controller for a second service redirects all existing instances to it, and disposing any one of them breaks the rest. Each instance should control only its own service. Processes launched for net.exe should also be released.

Right now serviceController is a protected static property on AxServiceController. The constructor assigns a new ServiceController for the given name, so every construction overwrites the controller that all live instances read. If code holds controllers for two services, operations on the first one act on the second. Dispose calls serviceController.Dispose on that shared object, so disposing one wrapper leaves every other instance holding a disposed controller. The comments in the constructor and in Dispose already describe both problems. The fix is to make the property an instance member. The constructor and Dispose then work per object and those warnings can go. Derived classes that reach serviceController through the protected accessor probably still compile, but any static use of it needs a look.

Separately, the net.exe launcher creates a Process, starts it and drops it without disposing. I'll wrap it in a using block so the handle is released. The launch stays fire and forget, with no wait and no exit-code check. A test should build two instances for different service names and check that each reports its own service. It should also check that disposing one leaves the other usable.